When the media view is rebuilt, old tiles are only detached from the panel. Their thumbnail images stay alive and can keep files open. Separately, folder tiles cut names at the last dot, so "v1.2" shows as "v1". Old tiles should be released properly on every rebuild, and folder labels should show the full folder name.

This method resets the flow direction and calls flowLayoutPanel1.Controls.Clear(). That call only detaches the tiles. Their PictureBox images are never disposed, so each reload probably leaves bitmaps, and maybe file handles, open until the garbage collector gets to them. I'll call the shared ClearTiles helper instead of calling Clear directly. The helper copies the controls out, clears the panel, disposes each tile's picture images and then the tile itself. The other rebuild paths switch to the same helper, so every path tears tiles down the same way. Writing a second disposal loop here would repeat that logic.

The folder label uses Path.GetFileNameWithoutExtension(di.Name), which treats anything after the last dot as an extension. A folder name has no extension, so di.Name alone is correct. A test should check that a folder named "v1.2" gets a label reading "v1.2". It should also check that after a reload the previous tiles are disposed and their images released.